When processing a claim-prize queue message fails, the error log contains the entire serialized message, including the winner's address and contact details. Personal data should stay out of the logs, but the entry must still identify which claim failed so it can be investigated.

In the catch block of ProcessClaimPrizeMessageAsync, the logger writes the whole claimPrizeQueueMessage as indented JSON via JsonConvert.SerializeObject, then rethrows so the queue can retry or dead-letter it. Because the message carries the claimant's address and contact details, every failure copies that personal data into the error log. The fix is to log only CompetitionPrizeWinnerId from ClaimPrizeRequest. That value is enough to find the claim, and it contains nothing personal. I'm not trying to serialize the message and redact fields. That would be fragile: any new personal field added to the request later would leak again.

The exception message and the rethrow stay as they are, and I update the comment to match. One risk is that ClaimPrizeRequest might be null, in which case the log line would throw inside the catch and hide the original exception. I need to check how the message is validated earlier in the method. A test should force a failure and assert that the log entry contains the winner id, contains no address or contact values, and that the original exception still propagates.